The GOOSE control block type is called WELLANOControl throughout the tool, but the SCL element it stands for is GSEControl. Because of this, saving a project does not write edited appID, desc or confRev values back to the GOOSE control blocks in the XML. The type and the code that uses it should use the standard GSEControl name, so these edits are actually saved.

In this file, IsGOOSEUsedForMapping, getCloneList and RenameGooseRefMapped all take or return WELLANOControl. getCloneList builds a new list of Clone() copies, in order, and returns an empty list for null input. The actual fault is elsewhere: the XML update step selects LN0 children whose local name is 'WELLANOControl'. A standard SCL file names that element GSEControl, so the query probably matches nothing and the appID, desc and confRev updates are silently skipped. I could just correct the XPath string, but then the type name would still be out of step with the element it models, and the same mix-up could happen again. So I'm renaming the type to GSEControl project-wide.

That means updating every use: the LN0 GooseControlBlock list and its Clone, GetAllWELLANOControlBlocks and GetWELLANOControl/UpdateWELLANOControl on the IED class, the form's WELLANOEdited and WELLANOList properties, the export loop, and the signatures here. Local and parameter names such as wellano and listWELLANO can stay, since they don't affect behaviour. GetAllWELLANOPublisherControlBlocks keeps its name for now, though its element type changes. Tests should check that getCloneList still returns independent copies in the same order and an empty list for null. They should also check that exporting an IED with an edited GOOSE block changes appID, desc and confRev on its GSEControl node, and that attributes which are absent are still not created.